Argument validation in the serve path of this small UDP broadcast example is split awkwardly. Bad input is rejected in two places, one of them deep inside the serve branch, through a separate helper. Consolidate it so every invalid command line ends at the single usage message and exit code 1, with unchanged behaviour.

Right now the serve branch accepts 3 or 4 arguments when the first is "serve" and the second parses as a port. Inside it, a three-argument call starts the server normally, a fourth argument of "local" starts it in local mode, and any other fourth argument bails out through Usage(). Usage() is also called at the very end of Main, so the usage text lives in a helper with two callers. The nested rejection exists only because the entry condition is looser than what the branch actually handles.

I'll tighten the entry condition so it requires either exactly three arguments, or four with the last equal to "local". Inside the branch the else then means local mode. Everything that fails falls through to the end of Main, which can print the usage line and return 1 inline, so the helper goes away. The message text and the exit code stay the same. Tests should check that "serve 5000 name foo" now reaches that fallthrough and returns 1 without starting a server, that "local" still starts the server in local mode, and that five arguments are still rejected.